The connector-walking code for cable trays, pipes and ducts names its local connector manager `pipeConnetorManager` in all three branches. The name is misspelled, and it says "pipe" even in the cable tray and duct branches. Anyone reading the tray or duct branch is misled about what the variable holds, and the typo makes the name harder to search for. The wanted outcome is that all three branches use one correctly spelled, category-neutral name for the connector manager, with no change in behaviour. This is part of a wider naming cleanup across the common extensions.

Each of the three branches (tray, pipe, duct) does the same thing. It checks that the element's `ConnectorManager` is not null and stores it in a local called `pipeConnetorManager`. It then checks that `Connectors` is non-null with `Size > 0`, takes the `ConnectorSet`, and iterates the `Connector` items. The duct branch also re-checks the manager itself for null. The name is wrong in two ways: "Connetor" is a typo, and the "pipe" prefix is inaccurate in two of the three branches. That probably comes from the block being copied from the pipe branch.

I am renaming the local to `connectorManager` in all three places and leaving everything else alone. That covers the declaration, the null/size condition, and the line that pulls out `connectSet`. I considered giving each branch its own prefix (tray, duct). But each local lives only inside its own block, and the element variable right next to it (`tray`, `pipe`, `duct`) already says which category it is, so a neutral name is clearer. I am also not folding the three near-identical blocks into a shared helper, or removing the redundant null checks such as the duct branch's repeated manager check and the `connectSet != null` guards. This task is naming only, and restructuring would widen the risk for no stated need.

Because each declaration is scoped to its own `if` block, using the same name three times causes no clash. I still need to check that no other local in those enclosing scopes is already called `connectorManager`. The renames in the rule-parameter and keyboard-shortcut code belong to the same cleanup and follow the same rule of changing no logic. No new test is needed for a purely local rename. A successful build plus the existing behaviour should hold: for each category, every non-null connector in a non-empty set is still visited.